Drawing cables has several rough edges. If a user hits a cable lock and chooses Ignore, finishing or bailing out still clears the lock. That wipes out the lock held by whoever really has it. When the clicked segment can't be found on a many-to-many polyline, the command should fall back to using the whole polyline instead of misbehaving. When a polyline's start or end has no system record, it crashes. When a cable is attached straight to another cable, a single-selection run shows the warning and then goes ahead and processes it anyway. Each of these should be handled cleanly.

Right now the command loops on `lockTable` until it gets the lock. The Ignore branch only asks "Are you sure?" and then breaks out, so we carry on without owning the lock. The early return after showing `pfm` clears `LockedBy` and `LockCables` on row [0] and saves. The normal ending does the same. Both run no matter how we got past the loop. An ignored lock is therefore released on someone else's behalf. I'll track whether we actually own it with a local flag that starts true and is set false only in the Ignore path. Both release sites will check it. I'm not reworking the loop itself, because a flag is the smallest change that keeps the Retry and Abort behaviour untouched.

In the segment picking, `startPoint` and `endPoint` come from `beginIndex` and `endIndex` unless the force-select-all setting or Ctrl is in effect. I don't see anything guaranteeing the indices were found. If either is -1, the else branch would probably index the vertex list badly. Treating a missing index like the select-all case gives a sensible result: the whole polyline, from the first vertex to the last.

Further down, `sDesc.SystemRecord.EntityType` and `eDest.SystemRecord.EntityType` are dereferenced without a null check. I'll guard both so that a missing record simply fails those type tests. Whether later code copes with a null `SystemRecord` still needs a look. The cable-to-cable check has a real logic bug. With several polylines it does `continue`, but with one it only shows the message and then falls through into processing. The comment even describes that as intended. I'll show the message only when `polys.Count == 1`, then `continue` in every case, and update the comment to say so.

Tests should pin down four things. After choosing Ignore, cancelling or completing must leave another user's `LockedBy` and `LockCables` unchanged in the table. Taking the lock normally must still clear both. A single polyline attached cable-to-cable must show the message and create nothing. A polyline whose endpoints have no system record must not throw. Forcing an unmatched segment index must produce the full polyline endpoints.